Two SMS bugs need fixing. First, the status check returns "ارسال نشده" ("not sent") whenever the reply gives no status id or no recipient ids. That hides service error messages and the real status text, such as "در صف ارسال" ("in send queue") for a queued group. Second, when texts are sent per number in batches, each saved batch row also carries the texts of every earlier batch. Each batch should store only its own recipients' texts.

In the status method, `message` is worked out earlier from the gateway reply. For an error, it comes from `SmsWebServiceErrorMessage` by its code. The final `if (statusid != "" && mids != "")` updates the stored status and maps `statusid` through `getstatusegroup`. Its else branch then overwrites `message` with "ارسال نشده", which throws away every other outcome. Deleting that else branch is enough, since `message` already holds the right text on those paths. I should update the comment above it to match. A test should check that a freshly queued group returns "در صف ارسال" from `GetStatusSendMessage`.

In the batching code, `Body` is declared once before the loops and only appended to, each text ended by '{'. So batch i holds every earlier text plus its own. The stale comment even describes this behaviour. I could move the declaration inside each loop. Resetting `Body = ""` at the start of each full-batch iteration and before the remainder batch is simpler and keeps the outer variable. The test should use 81 numbers with distinct texts. With batches of 80 (`counter = 80`), the first row should equal the first 80 texts, each followed by '{'. The second row should be only the 81st text plus '{'.